The bridge server model no longer builds after the block-map flags and the vis-map destruction modes were renamed project-wide. It still uses the old names, so the server cannot compile. It should build again, and it should behave exactly as before. A broken bridge must still mark its cells as ambush and as blocked to heavy vehicles and infantry. The vis map must still show the bridge as ruined or intact. The bridge code also needs to see the engineer slot count that ServerUnit defines.

Today BridgeServerModel ORs Ambush, RestrictTanks and RestrictInfantry into each affected cell of the surface block map when a segment breaks. It also calls PropObject.WriteDestructionToVisMap with Destroyed or Repaired, picked by the ruin flag. Those enum members have been renamed elsewhere. Callers such as ServerUnit, MissionHelper, PathDriver2 and DriverBase now use names like RestrictHeavyVehicle, Dynamic, RestrictAll and SinkState.None, so this file is left behind. I map each old name one to one: RestrictTanks becomes RestrictHeavyVehicle, Destroyed becomes Ruin, and Repaired becomes Intact. The ruin conditional and the rest of the flag set stay as they are, so gameplay does not change. Whether a broken bridge should also restrict light vehicles is a separate question and may need a look, but I am not widening the flags as part of a rename.

I add engineerSlotCount as an internal const aliasing ServerUnit.engineerSlotCount. That way bridge code can refer to it directly without duplicating the value, and the two can never drift apart. Other code in the class probably relies on that name, which I still need to confirm. A test should break a bridge and check that the affected cells carry Ambush, RestrictHeavyVehicle and RestrictInfantry. It should also check that the vis map is written with Ruin on destruction and with Intact on repair. Beyond that, the project simply has to compile cleanly.